When a telecommand page is already open while nobody is logged in (for example, the login at start was cancelled and the user then logs in from the header's Login button), the page stays empty. It neither shows the command history nor picks up commands released after the login. Pages opened before a login should behave like pages opened after one, showing the history and live commands.

In TMPropagator, IncrementTcHistoryReferenceCount subscribes to telecommand history through _server?.RegisterForTcHistoryUpdates() only when the count goes from 0 to 1. If the page opens before any login, _server is probably null, so the call does nothing. Later page opens only raise the count above 1 and never reach the subscription again. The history blocks the page asked for without a server are probably kept as cached, empty results in CommandHistoryCache. After a login nothing makes the request again.

I don't want to subscribe on every increment or track which pages missed their chance. Instead I'll handle it in the login path, after the error handling and before reading starts. If _TcHistoryRefCount > 0, I clear CommandHistoryCache so the history is fetched again, then call _server.RegisterForTcHistoryUpdates(). When no telecommand page is open, the count is zero and login behaves as before. I'll also update the comment on the increment so it says that Login subscribes again.

The test should run StartPage.xml with TelecommandPage.xml, cancel the first login, and click btnLogin on the TMPropagator child once the history table exists. It should wait until the table's colName column contains both an old command (AOCS_SET_MODE) and one released after the login (STR2_RESET). Then it should assert the full ordered list, newest first.